When a user whose culture is German types a limit constant such as "1,5", the value should be read in their culture but stored culture-invariantly as "1.5". When it is shown again, it should appear as "1,5". A null entry should clear the limit. This needs a regression test so that project data stays portable across locales.

The converter in question is LimitConstantTypeConverter. It turns the text typed in the grid into a Limit and turns a Limit back into text. The risk is a round trip through the current culture. A German decimal comma could end up stored as-is, or be parsed as a group separator. Either way, projects opened on machines with other locales would no longer agree on the value. I am only adding a test here. The converter's actual handling of the culture argument still needs a look. If it ignores the culture, this test will expose that.

The test passes an explicit de-DE culture instead of changing the thread culture, so it stays deterministic and leaves other tests undisturbed. It should pin four things. "1,5" yields LimitType.Constant. Constant holds the invariant string "1.5". ConvertTo with the same culture gives "1,5" back. A null input produces LimitType.Unset rather than throwing. I add System.Globalization for CultureInfo.